When closing a tool process fails and the code falls back to killing processes by name, it reads the name from the Process object. If that process has already exited, reading the name fails, so the fallback and its log message break. Killing by name and logging it should keep working.

At present, after the first close attempt fails, I call Process.GetProcessesByName(process.ProcessName) and later log "Failed, and no process found under the name " + process.ProcessName. Reading ProcessName on a process that has exited, or whose handle is gone, probably throws. That is exactly the state this fallback is for, so the cleanup aborts instead of killing leftover instances or writing a useful log line. The method already has a processName variable. I'll use it for both the lookup and the message rather than go back to the Process object. I assume it is captured while the process is still alive, but I should confirm where it is assigned.

processName may be null, so the log message prints it as processName ?? "<???>". What GetProcessesByName does with a null name still needs a look. A test should end the process before this fallback runs. It should check that no exception escapes, that processes with the same name are still found and killed, and that the log line contains the name, or the placeholder when the name is null.